The command that refreshes static idle quest buildings decides which ones to notify based on whether their view state changed. That is the wrong filter. Every static quest building inside the affected zone should get a view-state notification, and buildings elsewhere should not be redrawn.

Today the loop goes over tile objects whose definition family is IdleBuildingQuestBuildingStatic. For each one it calls DetectViewStateChanged with item.PlayfieldZoneItem. Only when that returns true does it build a PlayfieldTileObjectSetViewStateNotification, filling in the tile object and its ViewState(), and send it through the controller. So the gate is a per-building change check, while the zone item that is passed in is only an input to that check. What I want is a gate that answers whether the building is inside that zone. The tile object's overload of A that takes the zone item is the call I mean to use for that. I'm assuming it is a membership test with no side effects. Before relying on it, I still need to confirm it doesn't also update the stored state the way the state-taking A does.

For the notification value I'll read the state through C(). The model class has C() returning the backing viewState field, and it is gaining ViewState() and State as equivalent accessors. Any of them gives the same value, so the notification payload doesn't change. I'll also reword the comment so it describes the zone filter. Tests should check three things. A static quest building inside the zone gets exactly one notification whose ViewState equals the tile object's current state, even when that state hasn't changed. A building outside the zone gets none. Buildings of other families are never notified.